Filtering a trigram collector against another collector does not drop the trigrams that the other collector lacks, so they survive into the result. Mapped values are also read from the wrong position. Only trigrams present in both collectors should remain, each with its correct count.

The loop walks the rows, and for each row whose count in `collector` is zero it assigns `this[rowIndex] = 0`. The setter ignores zero, so that assignment does nothing. `KeepElements(1)` then prunes using this collector's own counts, and those counts are still non-zero, so the unwanted rows survive. Fixing the setter to accept zero could change other callers, so I would rather clear the stored count directly at `_byteArrayWrapper[_intArrayWrapper[i]]`, the slot that row `i` maps to. That leaves the zero for `KeepElements(1)` to remove. I still need to check that `KeepElements` reads counts through that same mapping.

`GetMappedValue` reads `_byteArrayWrapper[_intArrayWrapper[index] + _offset]`, so it looks at a different slot than the one I now clear. I'll drop `_offset` there so that reads and the direct write agree. That assumes `_intArrayWrapper` already holds absolute positions, which I need to confirm for every other use of `_offset`. A test should filter one collector against another that lacks some trigrams. It should then check that those trigrams are gone, and that the shared ones keep their original counts as read through `GetMappedValue`.